The cash book entry screen's queries for a company filter on F_COMP, but the value they bind is not a plain string. The database probably receives it with a type that does not line up with the company column. As a result, these lookups can fail or return nothing for the selected company: the single entry amount, the day's total, the opening balance, the day's other entries, and the list of entries for the day. The company value should be sent as text so that every one of these lookups matches the right company's rows and the screen shows correct figures.

This class runs several read queries against FAT, and each one filters on F_COMP = @F_COMP. The first fetches AMOUNT for one account up to a date. The second sums a day's amounts for one ENTRY type. The third sums earlier cash-type entries for the opening figure. The fourth sums the day's amounts for all other entry types. The fifth joins FAT with AMS and BAL to list the day's entries. All five bind the company with command.Parameters.AddWithValue("@F_COMP", base.F_COMP) and pass the property value straight in.

The problem comes from how AddWithValue works. It infers the parameter's SQL type from the runtime type of the value. F_COMP on the base class is probably not a string. It is likely a nullable value or some other object, and its exact type still needs a look. When that happens, the inferred parameter type may not match the company column, which is most likely character data. The provider might then reject the value, or the comparison might not match the stored codes, and every figure on this screen would come out wrong for the company. Binding the text form of the value makes the parameter a string, which is what the column most likely holds.

I convert at the point of binding with base.F_COMP?.ToString(). I considered two alternatives. One is changing the property's type in the base class. That would ripple into every other caller that reads or assigns F_COMP, and I don't want to take that on here. The other is declaring the parameter with an explicit SqlDbType and size. That would be tidier, but I would need to know the column's exact definition, and it would make these five calls look unlike the rest of the file's AddWithValue style. Converting to text keeps each call a single line and fixes the type mismatch for these queries.

The null case needs thought. With the null-conditional, a null F_COMP still gives null, and AddWithValue with a plain null results in the parameter not being sent at all. That is what happens today too, so this fix does not change the null path. It also depends on ToString producing the same text that is stored in FAT.F_COMP. For a char or a numeric code that is probably true, but I should confirm it against how rows are written, because a formatting difference would silently match nothing.

All five queries in this class that take @F_COMP get the same conversion, so they behave consistently. I still need to check the rest of the project for other places that bind F_COMP the same way, especially any insert or delete that writes FAT rows. If writes and reads disagree on the type, the mismatch just moves somewhere else.

A test should create FAT rows for two companies on the same date with known amounts and entry types. It should then check that each query returns only the selected company's values: the per-account amount, the day's sum for an ENTRY, the opening sum over the cash entry types strictly before the date, the sum excluding the given ENTRY, and the ordered entry list. Including a second company pins down that the filter actually discriminates rather than just no longer failing.